The login screens have two helper methods whose names say the opposite of what they do. `EnabledBtn` turns the buttons off and starts the activity indicator. `ActivedBtn` turns them back on. Anyone reading the social login flows (Google, Facebook, Apple) or the username/password login will likely misread whether buttons are being locked or unlocked during a request. I want these helpers named for what they actually do, in both login pages. The behaviour must stay exactly the same: the buttons still lock during a request and unlock afterwards.

In this page, `EnabledBtn` sets `activityIndicator.IsRunning` to true. It also sets `IsEnabled` to false on `signIn`, `createAccount` and the social login buttons, including `BtnLoginGoogle` and `BtnLoginApple`. `ActivedBtn` sets those back to true. The name "EnabledBtn" reads as the opposite of what the method does. "ActivedBtn" is awkward and doesn't make the pairing clear. Every flow calls the first at the start and the second at the end: `getLoginSocial`, `OnLoginCompleted`, `OnLoginFacebookClicked` and `OnLoginAppleClicked`. So a reader naturally assumes the buttons get enabled while the request is in flight.

I'll rename them to `DisableButtons` and `EnableButtons`. Inverting the bodies to match the old names would change behaviour and break every caller, so renaming is the right fix. Both methods are private, so the renames only touch call sites inside this class. The other login page, with `loginSteps`, `BtnLogin` and `BtnForgotPassword`, has its own private pair with the same misleading names. I'll rename that pair too so the two pages stay consistent. While I'm tidying, I'll also give two unclear local variables descriptive names in other files: `apiController1` becomes `menuController`, and `banklist`, which holds a `ChargeResponse` error, becomes `errorResponse`.

Nothing functional changes. The method bodies and call order stay as they are. Whatever the current code does with the activity indicator when buttons are re-enabled is untouched. After renaming I'll check that no stale references remain, for example in the XAML code-behind or in other partial class files, and that the project compiles. A test, if any, should only confirm the same behaviour as before: while a login call runs, the buttons are disabled and the indicator is running, and after it returns or fails, the buttons are enabled again.